The A2300 measured view no longer builds against the current shared helpers. Its quick-settings combo boxes must fill from their enum types again, and the quick-settings panel must follow the same user-authority rule as the sibling A2300 views: hidden and disabled only at the lowest authority level, shown to everyone else.

In the constructor, cboCurrentDirection, cboPhaseOrder and cboModeAndPhase call InitializeEnums with only a lambda. The compiler has to work out the enum type from that lambda. But f's type depends on the type argument, so f.ToDisplayString() and f.ToString() give it nothing to work with, and inference probably fails with the helper as it now stands. I will name the enums explicitly: CurrentDirection, PhaseOrderCT3P and ModeAndPhaseCT3P. The older static form, Extensions.InitializeEnums<T>(combo, …), would also compile. The A3700N module is moving away from it to the extension-method form, so I keep the extension call. I still need to check that ToDisplayString exists for CurrentDirection and ModeAndPhaseCT3P. Phase order keeps its raw ToString names.

Transform compares UserAuthority.Level against UserType.Client. That no longer fits the level's type. The other A2300 measured views are switching from AuthorityLevel.None and UserLevel.Normal to AuthorityLevel.Zero, so I use the same value here. That keeps the whole family consistent. A test should check two things. First, pQuick is hidden and disabled at Zero and visible at every higher level. Second, each combo lists exactly its enum's members.